The layout code that places a child inside its parent uses two local values, `ch2P` and `ch2P2`, for the relative offsets to the centre and to the far edge. The names do not say which is which. Anyone reading the `GUILocation` switch has to work out the arithmetic again to tell whether a case is centred or pushed to the right or bottom. That makes mistakes easy when the layout is touched. These two values need names that state their meaning. Placement must not change at all. This is part of a wider readability pass that also cleans up vague names and needless temporaries in other GUI and tutorial code.

Right now the layout routine reads the child's and parent's `Size` and works out two vectors before the switch on `GUILocation`. `ch2P` is half the space left over, (parentSize − childSize) × 0.5, scaled by the inverse of the parent size on each axis. That makes it the relative offset that centres the child. `ch2P2` is the full leftover space scaled the same way, so it is the relative offset that puts the child flush with the right or bottom edge. Each case then builds `_child.ROffset` from parts of these two. For example, Top uses the x of the first, CentreRight mixes the x of the second with the y of the first, and BottomRight uses the second whole. `AOffset` handles borders, padding and the caller's offset apart from this.

The trouble is only the naming. "ch2P" and "ch2P2" sound like small variants of one value, when in fact one means "centre" and the other "far edge". The name tells me nothing about which component lands in which case. I'll rename them `centreROffset` and `farEdgeROffset`. The "ROffset" part ties them to the property they feed, and the prefix says what the alignment is. I considered folding the expressions into each case, or writing a small helper that returns the offset for a location. Inlining would repeat the division by `parentSize` in eight cases. A helper would alter the structure for no gain in behaviour. A straight rename keeps the maths as it is and makes each case read like its label.

Every use in the switch has to change together: Top, TopRight, CentreLeft, Centre, CentreRight, BottomLeft, Bottom and BottomRight. The TopLeft case never used either value, so it stays as it is. The expressions themselves do not change, including the division by `parentSize.x` and `parentSize.y`. A parent with zero size still divides by zero, as it does now. I am not addressing that here, because that would change behaviour in a pure rename. The same pass tidies other files: `serialiser1` becomes `serialiser`, the `_w`/`_h` image sizing becomes `aspect`/`height`, and a few single-use temporaries are inlined in `TextWidth`, `TextHeight`, the tick effect and the breadcrumb switch. None of these alter results.

Since nothing should change behaviour, a test should pin down placement. For each `GUILocation`, add a child of known size to a parent of known size with borders, text padding for a `GUIText` child, and an extra offset. Then check that `ROffset` and `AOffset` match the values computed before the rename. CentreRight and Bottom deserve particular care, because they mix the two vectors across axes, and a swapped name there would be the easiest slip to miss.